Issuing a card while the database query fails is reported wrongly today. The user is told the card ID is already in use, and the real query error is lost. The actual database error should reach the user so the fault can be found. Separately, updating a card's blacklist value should leave the in-memory table holding the value that was passed in.

CheckRepeatID in the card class declares its own local iErrCode and passes it to ClsDataBase.CheckExsit. It returns true when the ID exists or when that error string is non-empty. AddNew cannot tell the two cases apart, so it always builds the message from clsmain.SysInfo[85] plus the CardID, which is the "repeated ID" text, and the real error is thrown away. I will make the error a ref parameter and pass AddNew's own Err through it. If the check returns true and Err is still empty, the ID really is a duplicate and the old message applies. Otherwise the query error is returned as it is. The user class's CheckRepeatID gets the same ref parameter so both stay consistent.

In the blacklist update path, the matching DataRow gets this.Blacklist and not the Value argument. A call such as new ClsCard().UpdateBlacklist(null, 3, …) therefore writes the object's default into the table, not 3. I will assign Value there. A test should update the blacklist through a fresh card object and assert that the table row shows the new value.